Code that holds a market-data client only through the shared client abstraction has no way to set how many order-book levels it tracks, or a threshold. Each client must be configured through its own concrete type. Callers need one common way to do this across all clients that support depth.

MarketDepthClient implements ClientBase and exposes its members explicitly in the interface region: AddStatusHandler, ConnectAsync and DisconnectAsync. Its depth lives in the Depth member, but nothing reachable through ClientBase can change it. I could add a depth method to ClientBase itself. That would force every ClientBase implementer to support it, including any client with no notion of levels. So I'm adding a separate small interface, ClientDepth, with SetDepth(levels, threshold). Clients opt in, and callers can check for it at runtime. I implement it explicitly, matching the existing ClientBase members, so MarketDepthClient's public surface stays the same.

MarketDepthClient has no threshold setting, so here it only assigns levels to Depth and ignores threshold. MarketFeedClient uses both values, setting LevelCount and Threshold. The same opt-in goes on MarketFeedClient and SocketFeed, and callers need updating to use the interface. I still need to check whether changing Depth after connecting takes effect or needs a resubscribe. A test should show that SetDepth through the interface updates Depth and that the threshold argument has no effect.